The device-attribute requests that build the number-capture prompt and the amount-information list use bare integers for Type, Action, query Id, Mode and Numbering (998, 3, 12, 1, 999, 998, 6 and so on). Nobody can tell what these values mean without the protocol spec, and the same values are repeated across several command classes. They should be readable and defined in one place, with the values sent to the device staying exactly as they are.

Right now this command builds two DeviceAttributeDefinition payloads with hard-coded numbers. The number-capture one uses Type 998, Action 3, query Id 12 and Mode 1. The amount-information one uses Type 999, Action 998, Id 1, Numbering 1 and Mode 6. Sibling command classes repeat the same literals, and one of them also has an Id of 67 for an "invalid amount, try again" status message. The problem is readability and consistency, not behaviour. Action 998 next to Type 998 in a different request looks like a copy-paste error even though it is probably intentional.

I plan to use the named enums in Common.Enum: DeviceAttributType, Ra2TAction, ButtonTitle, NumberCaptureMode, AmountNumbering and AmountDisplayingType. Each one gets cast to int, because the Query and definition properties are probably int-typed. In this file I fully qualify them as Common.Enum.X rather than adding a using, which keeps the edit local. The other files use short names, probably because of an existing using. I leave Exp, Currmode, Target, Max, Min and Ver as literals for now. The key point is that every enum member must carry exactly the old value: NUMBER_CAPTURE = 998, CONFIGURE = 3, ACTIVATE_BUTTONS = 998, LIST = 6, and so on. Any mismatch silently changes the wire payload. A test should serialize both requests and compare them to the previous JSON byte for byte.